Two Bluetooth receiving problems need fixing. When connection attempts fail, the socket is sometimes left open, most notably after the fifth and final failed attempt. Incoming telegrams are checked before the read has actually finished, so short or failed reads, or a buffer replaced by a later listen, can lead to bad or stale data being accepted. Connections should always be cleaned up, and only complete 32-byte telegrams should be processed.

Right now, on a failed connect, the retry branch closes `sock` only when `sock.IsConnected`. The branch that gives up once `connectionAttempts >= 5` shows the "Nepodařilo se navázat připojení." dialog but never closes the socket. A socket that failed partway may still hold resources without reporting itself as connected, so I close it unconditionally in both branches. `Close` on an unconnected socket should be harmless, but I'd like to confirm that on Android.

In `Listen`, the 32-byte `msg` field is recreated and passed to `BeginRead`. `Receive` reads the field directly and never calls `EndRead`. That means it never learns how many bytes arrived or whether the read threw, and if `Listen` runs again the field can point to a new, zeroed buffer. I'll pass the buffer as the async state and read it back from `result.AsyncState`. That is cleaner than locking the field. I'll also call `EndRead` and drop the message if it returns fewer than 32 bytes or throws, such as when the socket closes mid-read. Dropping partial reads means fragmented telegrams are lost rather than reassembled, which I accept for now. A test should feed a short read and a faulted read and check that neither reaches the header and checksum validation.